The e-mail delivery path of FileGenService has no test for a mapping that sets a To address but no CC address. A regression there could silently stop confirmations from going out. I want a test that sends a deal confirmation through a real SMTP listener with no CC configured and checks that the message reaches the To recipient.

The existing FileGenService tests build mappings with Map, seed deals with Deal, and run the service through Driver with Params and FileGenTail. The E-MAIL channel with only a To address is not pinned down. I probably want to confirm whether the mail-building code trips over a missing CC, for example by adding an empty address or throwing, but whatever it does, a test is what guards it. I'll use the SmtpServer helper with Settings("133"), which fails the test if nothing answers. Then I map the outgoing server to 127.0.0.1 on port 2525 with sender address fx@bank.test, To set to ops@bank.test, and no CC key at all.

The sender password has to be stored in the form the service expects, so I encrypt it with the PELRORIO_ED_PROCESSOR before putting it in the mapping. To find this run's message among others, I put a fresh GUID into the template next to [DFX_DEAL_NO]. Then I fetch it with SmtpServer.Mail(run). The assertion checks for "X-RcptTo: ops@bank.test", which shows the To recipient was actually used in the SMTP envelope.